Several battle-flow behaviours have no coverage, and one is broken. When I open Options from the pause menu and press OK, I expect to land back on the pause dialog. Resume should then continue the fight at normal speed. Right now that path does not reliably return to the pause dialog.

I also want these locked in:
- Forward toggles the fight between double speed and normal.
- A stage's start button only works once the camera has moved in and the stage details show.
- After a skill uses up the turn's ball, a flick that same turn has nothing to grab.

Today `Panel_GamePause.OptionDelegate` first calls `PanelManagerCtrl.DestroyDialog("IngameMenu_Dlg")` and only then shows the options panel. The comment says the point is to close the in-game menu before options open. That teardown probably disturbs the dialog stack, so closing options no longer lands back on the pause dialog.

One fix would be to re-show the pause dialog when options closes. The simpler fix is to stop destroying anything when opening options, so the pause dialog simply stays underneath. Whether anything else relies on that destroy still needs a look.

For the pause path, the test goes pause, Option, check `[Options_Dlg]`, then OK. It waits up to 2 seconds for the options dialog to go and asserts `[GamePause_Dlg]` is still present. After Resume it asserts the pause dialog is gone and `Time.timeScale` is back to 1.

The forward test taps `m_ForwardBtn` twice. It expects a time scale of 2 after the first tap and 1 after the second.

The stage-start test covers the camera move-in. Right after tapping `PveSmallArea#3`, a direct click must report "no button m_StartBtn", because the button sits on the stage details, not on the chapter map. A waiting tap should then start the stage, the screen should show `[GameUI]` within 10 seconds, and `EngineHost.Exceptions` should stay empty.

I'm also extending the existing skill test. After the skill drains the agent's AP and the enemy loses health, a drag from `m_BallHolder` to `healthBar0` must return "no ball to flick at m_BallHolder". That pins down that the skill consumed the turn's ball.